When a user edits the "number of packages to" field of an automatic delivery condition, the "at least one condition" error on the other condition fields does not refresh. Stale errors linger or go missing. Editing this field should re-check all the condition fields together, the same way editing total weight already does.

The comment above the existing dependency says each condition field carries its own copy of the "at least one condition" rule, and that a Dependency per field makes a change to one field re-run the rule on all the others. The comment also warns that leaving one of these lines out leaves stale errors on the fields it covers. Right now there is a Dependency keyed on TotalWeightToProperty that points at the value-of-goods range, the two country-equality flags and DispatchTypeIdProperty. There is none keyed on NumberOfPackagesToProperty. So changing the package count re-checks only its own rule.

I'm adding a matching Dependency with NumberOfPackagesToProperty as the primary. Its targets are the same set plus TotalWeightToProperty. I'm following the existing one-line-per-field pattern rather than restructuring the rules. Other condition fields, such as the "from" side of weight and packages, probably need the same audit. A test should set only NumberOfPackagesTo and check that the errors on the other listed fields clear. It should then clear the field and check that the errors return.